Opening an ADO record set through the ODBC fallback (as under Mono) breaks when the caller passes a full SELECT statement. The load wraps it in another "SELECT * FROM …", which is invalid SQL. The load also runs outside the connection's open transaction, so a rollback cannot be relied on. ODBC should accept either a table name or a query, just as OLE DB does, and its reads, edits and deletes should stay inside the active transaction.

Right now AdoOdbcDbConnection's open paths, both sync and async, run the caller's text through an OdbcCommand to read the schema. CreateDbRecordSet then treats that same text as a table name and builds "SELECT * FROM {dataSource}" for the adapter. A bare table name survives the schema step only if the driver accepts it. A real query like "SELECT id, name, qty FROM ixr_items" gets nested and fails. The OLE DB connection already handles this with ResolveDataSource, which wraps the text only when it is a single whitespace-free token. I'll make that helper internal and call it at the top of both ODBC open paths. CreateDbRecordSet then passes the resolved text through unchanged. Sharing the helper keeps the two providers' rules identical, which is better than a separate ODBC heuristic.

Transactions need work too. ODBC refuses to run a command on a connection that has a pending transaction unless the command is bound to it. So AdoDbConnection gets an abstract Transaction property. Each provider returns its own transaction object. The record set assigns it to the load and delete commands. The delete command must switch from "@name" placeholders to "?", because OLE DB and ODBC bind parameters by position, in PrimaryKey order. A test against PostgreSQL should cover these steps: open with an explicit query, move, edit, delete, then roll back and confirm the original ids remain.